GetNestSize in Symbiosis.Utils is hard to read. It calls LINQ through fully qualified static calls, splits a filter and a count into two steps, and wraps the return in extra casts and parentheses. It should read as plain idiomatic C# while returning exactly the same nest size.

GetNestSize takes every HoarderBugAI from Object.FindObjectsOfType. It filters them with System.Linq.Enumerable.Where down to the bugs whose nestPosition equals the given bug's, counts that subset with Enumerable.Count, and returns count times 0.5 plus 1. Nothing is wrong with the behaviour. The problem is only noise: the static-call form, a lazy intermediate sequence used once, and an explicit float cast that C# would apply anyway when multiplying an int by 0.5f.

I'll add a using for System.Linq and call the predicate overload of Count on the array, which drops the Where step. I'll also drop the cast and the extra parentheses, since precedence already gives count * 0.5f + 1f. The nestPosition comparison is unchanged, and the passed-in bug still counts itself if it is among the found bugs, so the result is never lower than before. A test should check that one bug alone gives 1.5 and that three bugs sharing a nest give 2.5.